The ribbon can save and restore its layout only through the application settings. Users want to write the ribbon's current state to a stream of their choosing, such as a file, and load it back later. That lets layouts be kept per user or shared between machines.

Right now the ribbon builds its state through GetLayout() and applies a layout through LoadLayout(RibbonLayout). There is also a property that saves the layout into the application settings when the ribbon is disposed. Nothing public lets a caller send that state to, or read it from, an arbitrary stream. Since RibbonLayout already has Save(stream) and a static FromStream(stream), I add two thin public methods on the ribbon, SaveLayoutFile and LoadLayoutFile. They reuse that path instead of adding a second serialization scheme. Callers then get matching save and load calls without building RibbonLayout objects themselves.

The stream is the caller's. I neither rewind nor close it. Bad or foreign data surfaces through whatever FromStream throws, probably without touching the current ribbon state. That still needs checking in LoadLayout. A test should save to a MemoryStream, change the ribbon, reset the position, load, and assert that the state is restored.